Code comments across the project still carry internal planning labels such as "B1" banner, "Profil B Tur 1", "Phase 4", "Phase 5" and "SEC-02". Anyone who was not part of that planning cannot decode them, and they make comments read like a roadmap. The comments should instead describe what the code does now, in plain terms, with no behaviour change.

In the Graphics page, three comments call the default size "B1 banner": the comment on `bandWidth`, the comment above the `ResolveSizeAsync(defaultPreset)` call in LoadAsync, and the comment in the new-preset initializer where `WidthPx`/`HeightPx` default to `bandWidth`/`bandHeight`. "B1" names no type, setting or UI element in these lines, so the reader has to guess what it means. Dropping the label keeps each comment accurate: it is simply the banner size, resolved once from a default `GraphicPreset` and reused when a new preset is created.

I'm not changing any logic. The field initialisers (2048 and 128), the resolve call and the object initializer stay as they are. This is only comment wording, so no test applies, and a build is the whole check. The same cleanup belongs elsewhere. The Setup page's "Profil B Tur 1" prefixes should go. `IsLocalRequest` should lose "SEC-02". MirrorConnectionManager's "Phase 4" and "Phase 5" references should become descriptions of redundancy and of the sync that triggers `RebuildAsync`. I'll also grep for other leftover labels.